The parameter dialog's pick and key handling no longer builds against the current session object. The session now exposes its layout stage, command action, record lists, visibility and label through accessor methods instead of properties, and the names CommandAction, ParameterWriter, ParameterNames, CatalogItem and ErrorLogger don't resolve in this file. The dialog has to compile again and work exactly as before: same attach and replace rules, same mode switching on the cancel and finish codes, and same point decorations. It is a blocker because every rod-connection parameter dialog derives from this class.

The dialog base class reads `Session` state all over its handlers. The pick handler checks `Session.Layout` against `Stage.Paused` and `Stage.Aborted` and looks at `Session.SelectedRecords` to find the first selected fragment. The key/select handler uses `Session.Layout`, `Session.Info`, `Session.Records`, `Session.SelectedRecords`, `Session.IsVisible` and `Session.Label` to decide between attaching and replacing a profile. `OnModeChanged` casts `Session.Layout` to int for `SwitchState`, and the command handler for codes 1021 and 10001 assigns `Session.Layout = ResetMode`. All of these are written as property accesses.

The session type has been reworked to expose these members as methods, with getters called without arguments and setters taking the value. So every read becomes a call. The two writes, `Session.Label = label` and `Session.Layout = ResetMode`, become `Session.Label(label)` and `Session.Layout(ResetMode)`. Besides this, several types this file uses by simple name, namely `CommandAction`, `ParameterWriter`, `ParameterNames`, `CatalogItem` and `ErrorLogger`, are not reachable through the existing usings. I'll add using aliases that point at their declaring namespaces, which are named `a`, `c`, `e` and `g`. Why those namespaces carry such short names is unclear, but the file already aliases `ServiceContainer` from `c` and `DecorationService` from `D` the same way, so I'm following the established pattern. I won't widen the imports with whole-namespace usings, because that risks new ambiguities with `App.Strings` or the domain namespaces.

I considered adding property wrappers on the session type so this file could stay untouched. I decided against it because the accessor form is what the session now offers. A second set of properties would leave two ways to reach the same state and would need to be kept in sync. Adapting the call sites is mechanical and keeps one API.

The point is to change syntax only. Every condition has to keep its exact shape. `Records().Count == 0 || IsCurrentProfile(catalogGuid)` still gates attaching. `IsVisible() || Records().Count <= 0` still triggers `RefreshState` and the early return. `SelectedRecords().Count == 0 || label == Label()` still gates replacing, and the label is written before `ReplaceProfile`. The paused branch still indexes `SelectedRecords()[0]` only after checking `Count > 0`. One thing I need to confirm is whether `Records()` and `SelectedRecords()` return the live collections or fresh copies. The code calls them several times per event, and just after `AttachProfile` or `ReplaceProfile` it builds the decoration lists from them. If they were snapshots taken earlier, the decorations would miss the record that was just added. Since each call happens after the mutation, a fresh call should reflect it either way. I also want to check that the `Layout` getter has no side effects, because it is now evaluated several times per event.

Other derived dialogs, and anything else that touches `Session` with property syntax, will need the same treatment. I'll search the project for the remaining property uses. The compiler will flag any I miss, so that part is low-risk. The `OnModeChanged` cast `(int)Session.Layout()` depends on the getter returning the `Stage` enum rather than something else, and that needs a look at the session's signature.

For tests, I'd pin down behaviour rather than syntax. A Running/Attach pick with no records attaches the profile and updates decorations. A second pick with a different catalog Guid is ignored. A Running/Replace pick with an empty selection adopts the new abbreviation, and a mismatched abbreviation is rejected. Codes 1021 or 10001 while Aborted set the layout to `ResetMode` and call `SwitchState` with its integer value. A paused pick with no selected records reports nothing to `OnPicked`.